When the AI opponent strikes the player with a weapon, the player plays the impact animation but is never returned to idle afterwards. The player should recover to idle 0.8 s after taking the hit, the same way the attacker returns to idle. Otherwise the player's animation state stays stuck on impact.

Right now AttackWithWeapon has AiAnimation play attack 7 and start WaitForAttack(0.8f), so the AI goes back to idle. On the player's side it only calls playerAnimation.Share.Impact(attack), sets hitOnPlayer, and sets causedDamage to weaponDamage. Nothing ever resets the player's impact state. The player's own attack path in playerCombat.CallAttack has the same gap on the enemy's side, so I'm fixing both in the same way.

The fix mirrors how the attacker already recovers. I set waitingForImpact to true and start WaitForImpact(0.8f) on playerAnimation.Share. I still need to check that WaitForImpact clears the impact bool and waitingForImpact on both animation scripts. The 0.8 s timer runs alongside DamageDone, which fires on the contact frame, so the damage flow should be unaffected. A test should show that after a weapon hit and 0.8 s, the player animator's "impact" bool is false and the player can act again.